TextStyle carries a long list of alias properties and wrapper methods, such as FrameX, AreaWidth, PopupWidth, SelectedRow, PanelHeight, Caption and DrawFrame. Each one simply forwards to a real field or method under another name. Some of these names are actively misleading. PanelHeight reads and writes ScreenWidth, Default, Normal and Panel all mean PanelLeft, and ButtonWidth is a tile sheet. Because of this, callers that mix the names are hard to follow. I want the unused or confusing aliases gone and every caller using the canonical member names, with no change in behaviour.

Today the block under "Names the callers use for the layout values above" in TextStyle holds dozens of get/set pairs, and each one forwards to a single backing member. Several aliases share one target: CellSize, IconSize and GlyphSize all read and write ScreenHeight. FrameX, AreaX and ContentX all mean ContentLeft, and PanelHeight writes ScreenWidth. Some of the names contradict their targets. PanelHeight is really a width field, ButtonWidth is a TileSheet rather than a number, and Active and Current both point at TimerE. Wrapper methods such as ResetCounters, DrawStatusBar, DrawItemInfo and DrawFrame do nothing but call TickTimers, DrawStatsPanel, DrawItemTooltip and DrawWindow.

The cost shows up in callers like MenuScreen3. There, UpdateSlots uses FrameX, FrameY and FrameWidth, the tab setup assigns PanelHeight and PanelY, and the click handler sets SelectedRow. That code reads as if it touches three or four different things, but it only touches ContentLeft, ContentTop, ContentWidth, ContentHeight, ScreenWidth, PanelTop and SelectedSlot. Because the aliases have setters, an assignment through one name silently changes state that other code reads under a different name. That makes the layout logic hard to check.

I considered keeping the aliases and marking them obsolete. That still leaves the misleading names in the type for anyone browsing it, and the callers are all inside this project, so I would rather remove them and rewrite each use to the backing member. I am deliberately keeping X, Y, Padding, SelectedIndex, HeaderHeight, ButtonSize, TabKindCode, AnimationDelay and OpenDelay for now. They are probably still used elsewhere, and pruning them can be a separate step. The comments in the callers need the same rename, for example "PanelY +" becoming "PanelTop +", "below ContentY" becoming "below ContentTop", and the note that scroller bounds depend on ScreenWidth rather than PanelHeight. Otherwise the explanations would refer to names that no longer exist.

Every caller has to be rewritten. MenuScreen3 moves to ContentLeft/ContentTop/ContentWidth/ContentHeight, ScreenWidth, PanelTop and SelectedSlot. BackgroundSelectPanel replaces TextStyle.PopupWidth with TextStyle.PanelWidth and SelectedRow with SelectedSlot. ItemListPanel's selection movement and scroll setup switch to SelectedSlot, RowHeight and the Content* members. I still need to confirm that those lowercase names there really meant the same members before treating the change as a pure rename. Other subclasses probably use more of the removed names, so a full build is the real checklist.

There are some edge cases. A subclass may declare its own Width, Height, Caption, Default or Current that used to hide the base alias. Once the base alias is gone, such a member becomes the only one, and any code that relied on the base version would now bind differently. I need to check each of those by hand rather than trust the compiler alone. Static and instance aliases must also map to the same kind of member. Since PanelWidth and PanelTop are static, qualified uses like TextStyle.PanelWidth stay valid.

A test should show that nothing observable moved. The header hit rectangle in MenuScreen3 and BackgroundSelectPanel should keep the same coordinates for a given layout. A row click should still set the selected slot to the computed row. Switching MenuScreen3 to view 1 should leave ScreenWidth at ContentHeight − 32 and PanelTop at ContentTop + 32, and the other view should subtract and add a further 80. In ItemListPanel, the scroll maximum should still come out at count × row height − content height + three header heights.